Two bugs in the invoice grid. First, a row's net (pure) price is divided by the quantity of whichever row is currently selected, so with several lines the net price comes out wrong. Second, with "use last sell price" enabled, a part that has no last sell price makes the invoice fail when its unit price is filled. That part should fall back to its normal sell price instead.

In ShowPurePrice, the net unit price is computed as the row's Sum minus the fixed discount, divided by the count. But count is read from gridFactor.Rows[SelectedRow] while the Sum comes from Rows[Row]. When those differ, the division uses another line's quantity. Reading Count from Rows[Row] fixes this. A test should give two rows different counts, point SelectedRow at the first, and compute for the second. With 40,000 minus 4,000 over 4 it should get 9,000. The buggy code divides by 2 instead.

In ShowSellPrice, every branch that honours UseLastSellPriceFactor calls LastSellPrice.Value.ToString() directly. For a part that has never been sold, that cell is probably null, so it throws. I'll coalesce to the SellPrice cell in each such branch. That covers the query path when the result is DBNull, the path where no rows come back, and the plain setting branch. The non-setting branch already uses SellPrice. A nearby check in another method tests whether either price is non-null and then uses LastSellPrice under the setting. It has the same null problem and needs the same fallback. The test should turn the setting on, leave LastSellPrice unset, and expect UnitPrice "12,000" from SellPrice "12000". Afterwards it resets the setting.